A money-formatting helper in Utils ignores the decimal count it is asked for. When callers pass a decimalLength, amounts still print with the culture's default decimals, usually 2. They should print with exactly the requested number of decimals, so displayed prices and balances match what the caller intends.

Today the formatter casts the amount to int, which truncates and overflows for values beyond int range. If decimalLength is positive or the amount has a fractional part, it formats the amount with "{0:N}". "N" with no precision always uses the culture's default decimal count, so a caller asking for 1 or 3 decimals gets the default anyway. Otherwise it prints the int with "N0". The comment in the code already admits that decimalLength is not honoured.

The smallest fix is to build the format specifier from decimalLength when it is positive. That gives "N3" for 3, for example, and keeps plain "N" when only a fraction triggers the branch. The whole-amount path with "N0" and the int cast, including its overflow, stay as they are. A test should pin down that 1.5 with decimalLength 3 gives three decimals under a fixed culture, that 1.5 with decimalLength 0 still gives the default decimals, and that a whole amount with decimalLength 0 gives none. I also update the comment.